When the lack-of-item window is asked to show a shortfall of a currency (ids below 1000), it does nothing. The player is never told they lack gold or another currency. The window should open on its currency view for those ids, and still refuse only nonsensical ids.

Right now WndLackOfItem.Show returns early for any itemID below 1000. The comment there even admits that the currency view can then only be reached if _id was already below 1000 from some earlier call. Currencies use exactly those ids, so a call like Show(2, 50) is silently dropped. OnShow already knows how to pick the currency view for small ids, so the guard is just too broad. I'll narrow it to refuse only ids of 0 and below, and update the comment to say that ids below 1000 are currencies shown in the currency view. I don't want to route currencies around Show some other way, because OnShow already does the branching.

The test should call Show with a currency id and a lack amount, then assert on the shown window: ViewCurrency is active and ViewItem is not. That pins down both that the window opens at all and which view is chosen.